The player setup in Poo Patrol says each player spawns 300 pixels below the previous one, starting at y = 200. The value it passes to each Player actually places that player's score text across the screen. The naming and comments should describe this, so nobody "fixes" spawn positions here.

The loop over playerNumbers skips any number of 0 or below. For each remaining player it picks a random speed between 3 and 8 and builds a Player with a running value that starts at 200 and grows by 300 per added player. The local is called spawnY, and the comments speak of spawn rows. As far as I can tell, the Player constructor uses that argument as the x position of the player's score text, not as a vertical spawn point. I still need to check that against the constructor's parameter. If I am right, the misleading label is the whole problem.

I'll rename the local to hudX and reword both comments to speak of score columns 300 pixels apart. The behaviour stays exactly the same: the same start of 200, the same step of 300, and the same skipping of non-positive slots. Skipped slots still take no column, so the columns stay packed. The other fix the code suggests is to make the value a real spawn offset, but that would change gameplay and move the HUD. A test could check that the added players' score text falls at x = 200, 500, 800 in order, with skipped numbers leaving no gaps.